The `UlsUtilizationBasis` member names don't say what the utilisation is measured against. `ConstantAxialAxial` and `ConstantAxial` are confusing, and other code uses older spellings of the same ideas. The basis values should be renamed to say what each ratio divides by, so that callers and UI copy agree on one vocabulary.

Right now `BendingSurfaceScan` tags each reading with a `UlsUtilizationBasis`. The proportional reading gets `Proportional`. In the constant-axial scan it gets `ConstantAxialAxial` when the axial utilisation is strictly greater than the biaxial scale, and `ConstantAxial` otherwise, so the biaxial reading wins on a tie. These names echo the load path rather than the quantity the user's load is divided by. The copy in `CapacityPointCopy` already explains three distinct meanings. I'm renaming the members to `ProportionalScale`, `MomentAtHeldAxial` and `AxialForce`. The names follow the ratio, not the path, because one path (constant axial) can yield two bases.

The comparison and the tie rule stay exactly as they are. This is only a relabelling. Every switch over the enum has to move together, including `CapacityPointCopy.Explanation` and any other consumers, and some of those probably still need a look. Tests should check that a tie still yields `MomentAtHeldAxial`, that axial-dominated cases yield `AxialForce`, and that the proportional path yields `ProportionalScale`.